The time-recording code still uses the user-management library's gender type on its own users. That ties its data and logic, and their tests, to that library only so that a user can carry a gender. Time recording should have its own gender type with the same three values (unknown, male, female) and the same numbers. Everything that picks gendered text (template keys, "by her/him" phrases, day-issue mails, log lines) should keep giving the same results. Then time recording can stand apart from user management without changing what users see.

Today the localizer tests alias Gender to EvroLor.UserManagement.Gender and use its lower-case members unknown, male and female. DataLocalizer.GenderizeTemplateKey switches on those members. It returns the bare key for unknown and adds "_m" for male and "_f" for female. Anything else it logs and throws as an ArgumentException. The user reader in EvroLor.Utils sets result.Gender from the "genderValue" column. The check service compares user.Gender against the user-management enum to choose "Mitarbeiter" or "Mitarbeiterin" in its log line. So the time-recording side reaches into user management just for this enum.

I want an enum in the Evrolor.Zeiterfassung namespace with None = 0, Male = 1 and Female = 2. These are the same numbers as unknown, male and female, so a stored or cast integer still means the same thing. I could instead keep the user-management enum and convert only at the edges. But that leaves the data layer depending on the library, and the goal is to cut that tie. The using of EvroLor.UserManagement in the data file can then go.

The switch in GenderizeTemplateKey only needs its case labels renamed. The out-of-range path stays, so an integer cast to Gender that is not 0, 1 or 2 still throws. In the reader, "male" maps to Male and "female" maps to Female. Any other string leaves the property at its default, and the default is None because it is 0. In the check service, the comparison becomes user.Gender != Gender.Male. Any gender other than Male, None included, still gets "in" in that log line. One WPF file imports both EvroLor.UserManagement and Evrolor.Zeiterfassung, and both have a Gender, so it needs an alias that points Gender at the time-recording enum. Other files that refer to Gender with EvroLor.UserManagement imported may hit the same clash, so I should look through the rest of the project for them.

In the tests, the alias changes to the new enum and the members become Gender.None, Gender.Male and Gender.Female. The expected strings stay the same.

The tests should pin down four things. First, the three key suffixes: the bare key for None, "_m" for Male and "_f" for Female. Second, the gendered phrases: "by her, Erika Muster", "by him, Erika Muster", "by Erika Muster" for None, "at her, Erika Muster", and the plain name from LocalizeUser. Third, the day-issue mail built with a female user. Fourth, LocalizeDayIssueRelatedMail must still throw ArgumentException when the message links to an action and not a day issue. If these still pass after the switch, the output users see has not changed.